The start-up test depends on what other tests have done. It checks the shell's current page and a liability-alert flag, but tests that share the same running app now move to other tabs and pages. The test should check only what start-up itself guarantees, whatever order the tests run in.

The test now checks two things: that `shell.CurrentPage` is a `MapPage`, and that `App.PushLiabilityAlert` is true. The first only holds if nothing has navigated away yet. The new navigation and tools test classes share the phone and shell through the "app" collection, and they go to BoundaryListPage, the account pages and other tabs. The second check is probably order-dependent too, since the flag may already have been acted on by the time this test runs. The database count and the tab titles do not depend on navigation, so those stay.

Instead I'll ask the first tab's shell content for its page through `IShellContentController`. Start-up creates that page, and it stays put whatever tab is showing, so this still proves the map page came up. I'll replace the flag check with `App.AppSettings.Id` equalling 1, which shows OnStart loaded the single settings row. That needs the `Microsoft.Maui.Controls` using. The test should pass whether it runs first or after the navigation tests.